In the component lookup extensions, local variables are named with single letters (t, q, c). That makes the interface and component search methods harder to read and review than they need to be, especially since several look alike but differ in small ways. I'd like those locals to have descriptive names that say what they hold, used the same way across the sibling methods. This is a readability cleanup only. Every method's public signature, return value and search behaviour must stay exactly as it is, so no caller notices any difference.

Each of these helpers builds a result in a local and then returns it. The name-matching lookup stores GetComponent<T>() in t and returns it when it is not null. GetInterface and GetInterfaces build a LINQ query in q over GetComponents<MonoBehaviour>(): they filter on whether GetType().GetInterfaces() contains typeof(T), cast through object, then call FirstOrDefault or ToArray. GetInterfaceInChildren does the same over GetComponentsInChildren, also in q. GetInterfacesInChildren, GetInterfaceInAnyChildren and GetInterfacesInAnyChildren use c for the same kind of query. The two scene methods also use c, but there it is a List<T> filled by AddRange across the active scene's root objects.

So the same idea, "the interface implementations found so far", has two names, and neither of them describes it. That matters more here than it might elsewhere. The methods are nearly copies of one another, and the real differences are small. GetInterfacesInAnyChildren matches with HasInterface, while the others compare against the directly listed interfaces, and some methods walk children while others recurse. Opaque names make those differences harder to spot.

I'll use one descriptive name in every interface method: interfaces. Whether the variable is a deferred IEnumerable<T> or a List<T>, it holds the matching implementations, so one name fits all of them and the methods line up when read side by side. For the single-component lookup I'll use component, since that local holds a T from GetComponent, not an interface. I considered pulling the repeated Where/Select pipeline into a shared private helper. That would be a behavioural refactor, though, because the HasInterface variant differs from the others, and merging them risks quietly changing which components match. That belongs in its own change, so I'm only renaming.

The renames have to be complete inside each method. In GetInterfaceInScene the list is used in AddRange, in the Count check, in the FirstOrDefault call inside that check, and in the final return, and all of them must refer to the same renamed local. The call inside the loop throws its result away and does not stop the loop. That is odd, but altering it would change behaviour, so it stays out of this rename and probably deserves a separate look. The comments about the active flag, HasInterface and root.GetComponent<Component>() stay valid because nothing they describe changes. The new names don't clash with anything in scope: interfaces differs from the GetInterfaces method and from the interface types named in the lambdas, and component doesn't shadow a parameter.

None of these changes touches a signature, so callers elsewhere need no edits. The locals are private to each method body, so no other file references them.

Tests should pin down that behaviour is unchanged. For a GameObject with several MonoBehaviours, GetInterface should return the first implementer and GetInterfaces should return all of them in component order. The children and recursive variants should respect the active flag for inactive objects. GetInterfaceInScene should return the first match in root order, or default(T) when nothing matches. Every method should still throw NotSupportedException when T is not an interface. The named lookup should still return the component when the name matches and the component exists.